While an enemy chases the player, the enemy cost map drifts out of step with where the enemy actually is. Cells end up with wrong costs, such as leftover or negative values. The map should show the enemy's mark only on the cell it currently stands on, because other movement and AI logic reads it.

In PathFinderController, the routine that resets the path zeroes each node's Cost. Then, if _affectEnemyMap is set, it subtracts 10 from _currentNode unconditionally. A chasing enemy re-paths often, so this routine probably runs repeatedly, and MoveToNext probably also undoes the previous cell's mark before marking the next one. The same 10 can then be taken off more than once. That leaves the old cell below zero, or the next move unmarks a cell that was already cleared. It could also dereference a null node.

I'll make the undo happen exactly once. I'll guard on _currentNode being non-null and null it out after subtracting, so MoveToNext finds no previous cell to undo. I'd rather do this than clamp costs, which would hide the imbalance. I still need to check how MoveToNext handles a null previous node.

The test starts a dungeon with one enemy near the start. It waits until at least one ON_MOVE_COMPLETE has fired and the enemy is moving again. Then it checks every cell across Width+2 by Height+2: the enemy cost is 10 at CurrentPosition and 0 everywhere else.